Catch blocks in ConnectionActivityTracker log their failures with a special "handled error" severity. Other code around the codebase uses a different name for each kind of error, which makes filtering and reading logs inconsistent. These failures should be reported at the ordinary error severity, consistent with the rest of the code.

Three catch paths in ConnectionActivityTracker write trace entries with LoggingLevel.ErrorHandled and LoggingTags.ExceptionHandlingTags. They cover reading a connection manager's calls (itgenacm003), taking note of a platform call (itgenacm017), and detaching from a connection manager (itgenacm018). The same split appears elsewhere under other names: ERROR, LlError, LL_ERROR, Exception, SupportiveError. The codebase is moving to a single Error member. ErrorHandled adds nothing that the tags do not already say, because the exception-handling tags already mark these as caught failures. That lets me map them to Error and keep the tags, message and codes as they are.

The only change here is the level argument. Nothing is rethrown and the control flow stays the same. Other call sites are moving to Error as well. If ErrorHandled is removed later, any remaining use of it still needs a look. A test should check that each of the three failures is logged at Error with the exception-handling tags.